The data classes name the OleDb types three different ways: fully qualified System.Data.OleDb.OleDbDataReader, partly qualified OleDb.OleDbDataReader, and sometimes plain names. This makes the GetData overrides and reader declarations noisy and inconsistent to read and search. I want one short, uniform spelling across the employee class and its siblings, with no change in behaviour.

In clsEmployee, the GetData override takes a System.Data.OleDb.OleDbDataReader. RemoveTeamAssignments declares its reader as OleDb.OleDbDataReader, and AddTeamAssignments uses the fully qualified form again. The same mix appears in clsJob, clsAnn, clsTeam, clsSite, clsAss, the customer class, clsItems (including the @@IDENTITY command in SetLastAutoNumber) and formAnnAddEdit. It is all the same type, so nothing is broken. The problem is only readability and consistency. I will write the bare OleDbDataReader (and OleDbCommand) everywhere.

For this to compile, System.Data.OleDb has to be in scope in every touched file. That means either a project-level import or an Imports line at the top of each file, and I still need to check which is already in place. I prefer the bare names over adding a namespace alias like the SW = System.Windows one used elsewhere, because an alias would still leave a prefix on every use. The type identity does not change, so each GetData override still matches the base signature in clsItem. That base declaration probably deserves the same cleanup. I also need to confirm that no other imported namespace defines a conflicting OleDbDataReader. The test is simply that the solution builds and that loading employees, teams and assignments behaves exactly as before.